The Outlook helper reports the wrong bitness on Outlook 2010 and later. It says 32-bit even when a 64-bit Outlook is installed. Reading an address entry's SMTP address through its property accessor also always comes back empty. Both should work: 64-bit installs should be detected correctly, and the SMTP address should be returned when Outlook has one.

For version 14 and up, the bitness check opens the registry key Software\Microsoft\Office\{0}\Outlook using Version. The existing comment says Version is the full dotted string, so the path becomes something like "14.0.x.y". That key doesn't exist, so systemKey is null, bits stays empty and Is64bit is false. The real key uses the major number followed by ".0", for example "14.0". sVersion is probably the major-number string already, which gives "{0}.0" with sVersion as the path. I could trim Version at its first dots instead, but that is more fragile than formatting from the major number. I'll rewrite the comment so it describes the new key path. I still need to check that sVersion really holds just the major number.

The SMTP lookup calls InvokeMember("GetProperty") with BindingFlags.GetProperty. GetProperty is a method on PropertyAccessor, not a property, so the late-bound call throws. The catch block then swallows it and the result is empty. The call needs BindingFlags.InvokeMethod. Tests should confirm that a 64-bit Outlook 14+ install is detected as 64-bit, and that the proptag 0x39FE001E value comes back non-empty for an Exchange entry.